The tutorial message slides in and out at a speed that compensates for game slowdown. It breaks when the game is paused, because a time scale of zero makes the motion divide by zero. The slide should keep a steady real-time speed whether the game is slowed or fully paused.

Right now TutorialMessageMover moves MyRect by Screen.width*0.365f/AnimateTime, multiplied by Time.deltaTime * (1/Time.timeScale). It does this in both the slide-in branch, while anchoredPosition.x is below 0, and the reverse branch, which keeps sliding left. Multiplying scaled delta time by the inverse time scale is an indirect way of getting real elapsed time. Our own comment already admits that a timeScale of 0 divides by zero, so the translation turns into infinity or NaN when the game is paused. Time.unscaledDeltaTime gives real frame time directly and has no division at all, which is cleaner than guarding the zero case.

The popup close timer in TutorialPopupGUI uses the same inverse-timescale trick, so I'll switch it to unscaled time too. A test should set timeScale to 0 and to something like 0.5. In both cases the message should move the same distance per real second as at 1, with no invalid positions.